The semester label for participant module entries is wrong for modules starting January through March. A start in 2024-02 is shown as "WS 24/25" instead of "WS 23/24", so early-year modules land in the next winter semester. They should belong to the winter semester that is already running.

The `Semester` property treats months 4 through 9 of `ModulStartDatum` as summer and renders "SS yy". Every other month becomes "WS" plus the start year and the following year. That is correct for October through December, but in January through March the winter semester began the previous October. So 2024-02 produces "WS 24/25" when it should be "WS 23/24". The doc comment even describes this as the intended behaviour, so the comment has to change along with the code.

I keep the summer branch unchanged. In the winter branch, when the month is below 4, I use Year - 1 and Year, otherwise Year and Year + 1. Formatting `DateTime` with "yy" no longer fits, because I am formatting computed integers. So I take each year modulo 100 and pad it with ":00", which keeps the leading zero and handles the century rollover: a start in 2000-01 gives "WS 99/00". Tests should cover 2023-11 → "WS 23/24", 2024-02 → "WS 23/24", 2024-03 → "WS 23/24", 2024-04 → "SS 24", 2024-09 → "SS 24", 2024-10 → "WS 24/25", and 2000-01 → "WS 99/00".